The ENAPI command enums use abbreviated, inconsistent member names such as ENAPI_GET_STDGW_ADDRESS and ENAPI_SET_STDGW_ADDRESS. Get/set suffix styles are mixed across commands, and the spelled-out names differ from the protocol vocabulary. The query objects that build and validate these datagrams should refer to commands by clear, consistent names, so the code reads like the command table and maintainers can match request and response handling to the right command without decoding abbreviations. Behaviour on the wire must stay the same.

This query-object file handles the standard gateway address. The getter builds its request with EnapiCommand.Create(EnapiExtentionTable2Command.ENAPI_GET_STDGW_ADDRESS), and ProcessResponse validates the reply against the same command, expecting 4 payload bytes that it turns into an IP address. The setter creates a request with ENAPI_SET_STDGW_ADDRESS and a length of 4, then writes the four address bytes. The only thing wrong here is the naming. "STDGW" is a terse abbreviation, while the enums are being renamed to spelled-out forms, so these references become ENAPI_GET_STD_GATEWAY_ADDRESS and ENAPI_SET_STD_GATEWAY_ADDRESS.

I am updating call sites rather than keeping the old members as aliases. Keeping both names for the same value would leave two ways to say the same thing, and consistency is the whole point. I have to be careful that the getter's request and its response validation use the same renamed member, or validation would check against a different command than the one sent. The payload length 4 and the byte conversion stay as they are. The enum definitions themselves, which I assume keep the same underlying values, still need a look to confirm that.

Other query objects get the same treatment for sound indications, route messages, the suppression timer, the startup reed timer and start time. Separately, the start-time SVN 100–145 workaround's check changes from MbusDeviceType.DRY_CONTACT_LOGGER to DOOR_WINDOW, which needs checking to confirm it maps to the same device type. Tests should pin down that the generated request bytes and the parsed address are unchanged for a known gateway address.